When I hold Control while transforming a selected shape to make a copy, the copy lands on whatever layer is currently active instead of the layer the original shape belongs to. Its database column values are copied using that layer too. Copies should stay on the source shape's layer so data stays consistent.

In the copy branch, which runs when CheckShiftState is set and ModifierKeys is exactly Keys.Control, the transformed entity is added through baseMapControl.DataSource.CurrentLayer().AddShape. When newShapeId comes back above zero, CopyDBColumnsValues is called on CurrentLayer() as well. The selection being transformed carries its own layer in sel.Layer, and shapeId refers to a shape on that layer. If the current layer differs, the copy ends up on the wrong layer. CopyDBColumnsValues is also asked to read shapeId from a layer that probably doesn't hold it, which risks copying the wrong row or none.

The direct fix is to use sel.Layer for both calls, so the add and the column copy act on the same layer that owns shapeId. I'll update the comment to say "the original's layer". A test should select a shape on a non-current layer, Control-transform it, and check that the new shape and its column values sit on that layer and the original stays unchanged.